The access-rights and binding definitions have been renamed: the binding kinds are now ReadWrite and ReadOnly instead of TwoWay and OneWay, and the administrator role is now Admin. The bearing plane parameter pane still uses the old names and no longer compiles. It needs to be brought in line so the configurator builds again, with the same behaviour.

In RegisterControls, the bearing plane pane registers m_txtName and m_txtDescription against typeof(BearingPlane). Both use BindingType.TwoWay and LantariaAccessRightsDefinitions.LantariaRole.Administrator. Those member names are being renamed across the configurator. The other parameter panes are moving to BindingType.ReadWrite and LantariaRole.Admin, and their OneWay registrations become ReadOnly. This pane has to follow or the build breaks. It should be a pure rename: both controls stay editable and stay limited to the admin role.

This file already qualifies the role through LantariaAccessRightsDefinitions, so it does not need the using-static import that some other panes are switching to. I only swap the two member names on each call. The nearby comment still says "two-way" and "Administrator". It reads fine as prose but is worth a look. Other files that reference Administrator, TwoWay or OneWay probably need the same treatment, and the compiler will find them. A test should check that an admin can edit name and description and that other roles get them read-only.